Entering an event arena from the lobby currently skips its first screen. The tests jump straight to the ready screen because the game has no script for the enemy list scene that sits between them. That screen should exist. It should ask the server for the arena info and show the player's rank and the event's ranking. It should also lead on to the ready screen. Until it does, the real entry path cannot be tested.

Right now EventArenaMatched clicks the lobby's event arena button, steps five frames, and then opens SceneEventArenaReady directly with game.Open. The comments say this is done because the enemy list scene has no script of the game's. So the ranking request never runs, and the player's rank, points and last team from the server never reach Global.me.eventArena along this path. I'll add the scene class with a Show that calls GetEventArenaInfo. Its reply handler loads the info, my rank and my rank list into eventArena, fills the ranker list into rankScrollView, and gives it an OnClickReady that switches to EventArenaReady. The helper then follows the real route. It takes the shown SceneEventArenaEnemyList and steps until the ranking has arrived. Its ItemCount is 1 because only the player has points there. It then clicks ready and takes the shown ready scene instead of forcing it open. Waiting on the item count is better than a fixed number of steps because it ties the wait to the server reply.

The other test that calls Enter() and opens the ready screen directly can stay as it is. Only its comment needs rewording, since the missing-script excuse no longer holds. A separate test should pin down entry from the mode list. It should check the ranking order and nicks, the player's rank, points and entrant count, and that the last team from the reply becomes the current deck once the ready screen opens. The fake server probably needs per-player event arena plays, points and team to answer that request.